The family settings that the section collectors read (Common.FamilySetting_Common, FamilySetting_Gir_RC, FamilySetting_Kiso and the others) are never filled by the add-in. Their parameter-name and family-file-name lists stay empty unless something outside fills them, and today only the test helper does, by hand. The add-in should fill them from the settings table file: the table the user picked, or else the one shipped with the add-in. It should do this each time the main window initialises. The tests should then go through that same path instead of faking the values.

Today the test helper that prepares an auto-draw run calls FamilySettings() after constructing and disposing MainForm2. That method uses reflection over Texts to find each Param_Common_[C_|G_|Sla_|Wal_|F_]<field> default. It adds that name to the matching List<string> on the corresponding Common.FamilySetting_* object, then registers "RC梁.rfa", "RC柱.rfa" and Texts.Param_Kiso as family names. Its own comment admits that nothing in the add-in fills these lists yet. So the tests pass on settings the real product never produces.

The root cause is in MainForm2's initialisation. InitFamilySetting clears the lists, and then nothing reads the settings table that the project already ships. I want a reader for the .stb format. Each line is "FamilySetting_<kind>.<list> = value, value". The reader looks up the Common field by name, then the named List<string> on it, and appends the trimmed, non-empty values in place, since these are the lists InitFamilySetting created. It skips lines that start with '#'. It also skips any line that lacks exactly one '=' or a two-part key, that does not start with FamilySetting_, or that names no such list. A missing file adds nothing. The file is read as Shift_JIS like the other setting files, so the code-pages provider has to be registered.

In MainForm2, the call goes right after Check_DrawSettingCommon and before Set_ListData. The choice of file is: Common.TableFileName when SelectTabelFile is set and that file exists, otherwise dllFolderPath plus Texts.Path_SettingFile1. Falling back to the shipped file is better than leaving the lists empty when the chosen table has disappeared.

With the add-in doing the work, the test helper's reflection is both redundant and harmful. It would add defaults that the real read never adds, and InitFamilySetting clears the lists anyway. So FamilySettings() becomes: create the Configuration folder under Common.dllFolderPath, and copy the shipped "Setting for SEIN.stb" from the test output's Configuration folder to dllFolderPath plus Path_SettingFile1. The order has to change: the copy must happen before new MainForm2(), because Init reads the table. I am also wrapping the body in try/finally so the answering task (answer) is disposed even when setup or the ProgressForm throws. That way a failure does not leave it running into the next test.

Some details still need a look. Path_SettingFile1 probably points into that Configuration folder, and dllFolderPath probably ends with a separator, given the plain string concatenation. File.Copy is called without overwrite, so I should check whether the destination can already exist when a later test in the same run calls the helper. The shipped table must also reach the test output directory, which probably means a content item in the test project. In the other test file, SampleModel now appends models/styles.txt to the stub model, so that file must exist too.

Tests should pin down the parser on its own. A temporary Shift_JIS file should fill Fugo with both comma-separated values and FamilyName with "RC梁.rfa". It should ignore a commented line, an unknown field, an unknown setting, a DrawSetting_ key and a key with no '='. Unrelated lists such as Kai1 should stay empty. A second test should show that a missing table leaves Fugo empty. The end-to-end auto-draw tests then confirm that the real table drives the collectors.